The number-dial puzzles in the No49 box scripts, including No49box3Answer, are full of bare digit literals: the start value, the wrap point and the answer code. It is hard to tell at a glance which numbers are dial faces and which are bounds. The wanted outcome is named dial values used the same way in every box script, with exactly the same puzzle behaviour as today.

Today `Start` sets all four entries of `buttonNumber` to 0. `ChangeButtonNumber` increments one entry, wraps it back to 0 once it passes 9, and then uses the value directly as an index into `boxPicture` to pick the button's sprite. `AnswerButton` succeeds on 5, 4, 9, 7: it plays SE 4 and calls `STAGE046`, and writes no flag. The same pattern, with different codes, sits in the box2, box4, box5 and box6 scripts. Box5 and box6 are on/off grids that wrap above 1 instead of 9. I want one set of named digit values used everywhere rather than literals repeated per script.

I am keeping the plain int array and the existing comparisons, and only swapping literals for named constants. An enum or an answer array would change more structure than this cleanup needs. The key constraint is that the values stay ints equal to their digits. They index `boxPicture`, so the zero value must be 0 and the wrap bound must be 9, or the sprite lookup and wrap break. Where these constants are declared, and whether every script can see them, still needs a look. A check should confirm that ten presses return a dial to the zero sprite, that 5-4-9-7 still triggers success, and that other codes still miss.